When labels are suppressed (the print-not-label option), the per-piece and total weight figures in the report are wrong for items with quantity above one, because the later per-piece division assumes the weight is for the whole quantity. The weight should cover the whole quantity whether labels are printed or not, so that both reported figures are correct.

Inside the `gDens > 0` block, the `_sp_PrintNotLabel` branch sets `weight` from `dens` times `GPItemPrint.area` divided by 1000, rounded to 3 decimals. That is the weight of one piece. The comment says the slash-separated output further down divides by quantity to get a per-piece value and also shows a total. So on this path the per-piece figure comes out as one piece divided by quantity, and the total is the weight of a single piece. Results are only right when quantity is 1. The other branch is described as covering the whole quantity, so the two paths disagree.

The least invasive fix is to multiply area by `GPItemPrint.quantity` here, which makes this branch match the meaning the downstream division expects. The alternative, special-casing the division for this flag, would keep two meanings for `weight`. I also need to update the comment. A test should use quantity above 1 with labels suppressed and check that both the per-piece and total figures match the labels-printed path. Quantity 0 probably still needs a look in the division code.